The test work folder does not hold the shipped PrideRa14 support data: the Applications.<Department>.txt lists and the PrideRa.dwt template. File-naming tests fake these files inline with made-up contents. Tests should run against the real shipped files so department application lists and template selection are actually exercised.

The work-folder setup already copies AseLayers.txt into the AseCivil14 Support folder. It also copies the 003_ValleZo JPGs into PrideRa14's Support folder. It does not place the 005_CS application lists or the template. So the clipboard/template test in the other file writes its own PrideRa.dwt with a single TEMPLATE-LAYER line and a two-entry WaterResources list. That means the test pins invented data, not what the dialog really reads. I'll copy every Applications.*.txt from 005_CS/support into the PrideRa14 Support folder, and also PrideRa.dwt. For the template copy I wrap the destination in Directory.CreateDirectory, so the folder exists whatever earlier copies did.

The test then has to change with it. It should compare the listed applications against the file's sorted lines rather than a hard-coded pair. It switches department to Survey on the second open, which probably gives a different application code. It checks that tbxTemplateSelected ends in PrideRa.dwt.